When DataTableSrv.GetParentRowExp builds a filter from a decimal parent key while the current culture uses a comma as the decimal separator (for example de-DE), the expression has to come out as "head_no = 1.5" and not "1,5". DataTable expressions only accept a point, so a culture-formatted number fails to parse or matches the wrong rows on non-English machines. This needs a regression test.

GetParentRowExp walks the relation from a child table to its parent rows and emits one "(column = value)" term per parent, joined with OR. The existing tests cover string keys, including the doubled apostrophe in 'O''B'. Nothing yet covers numeric keys under a culture whose decimal separator is not a point. If the value is turned into text with plain ToString or string formatting, a decimal 1.5 becomes "1,5" under de-DE. The DataColumn expression parser always expects invariant formatting, so that output is wrong. I still need to check how the method formats non-string values. If it does not already use the invariant culture, it has to be fixed there, not in the callers.

The test sets up a minimal DataSet with a decimal key on both sides of the relation and adds a parent row of 1.5m. It switches CurrentThread.CurrentCulture to de-DE and asserts the exact string "(head_no = 1.5)". It restores the original culture in a finally block so other tests on the same thread are not affected. A value with a fractional part is needed, because an integer key would not show the separator problem.